When importing service providers in bulk, each row's RunStatus and RunResult are written from parallel worker threads into a shared DataList table with no coordination. Under concurrent updates the table can end up corrupted or throw, so a row's result can be missing or wrong. Result writes need to be reliable when rows are processed concurrently.

Today each worker handles one dataRow. It first checks whether the client name already exists. If it does, it sets RunStatus to 0 and RunResult to "Failed. Client name is not exsist", signals handler and moves on. Otherwise it posts to serviceProvider/add and writes either 1 and "Success." or 0 and "Failed." plus the message. The rows probably belong to the DataTable behind DataList. DataTable is not safe for concurrent writes, even when each thread touches a different row, because the table keeps internal indexes and raises change events. That is why simultaneous workers can corrupt it.

I plan to serialize only the writes by taking a lock on DataList around each pair of assignments. The lock should not cover the HTTP post. The post can run up to 300000 ms, and holding the lock through it would make the bulk run effectively serial. Locking on DataList itself is acceptable if any other code that writes to the table locks the same object. The catch block's writes, and any writes outside the part I am changing, still need checking so every writer uses the same lock. A test should run many rows concurrently, mixing existing names, successful posts and failed posts, then confirm that each row gets the correct status and message with no exceptions.